Several helpers that the code calls everywhere have names that say nothing. There are the FTCompare tests for zero, for near-equal numbers and for equal colours. There is the SharedResources lookup that gets a circuit's language column, and the one that translates a key into a language. Call sites like the arc rebuild in the preview, the colour override and the circuit editor preview are hard to read and review because of this. These members should get descriptive names throughout the codebase, with behaviour left exactly as it is.

In this file the preview code calls SharedResources._f2595_(circ, prj) to get the LanguageColumn that it passes on to FTCircuit._f2131_. The arc handling checks FTCompare._f2fc8_ on StartAngle and end before it rebuilds the arc shape with the direction flag inverted. The colour branch uses FTCompare._f2fca_ to decide whether _fa77_.color differs from the preview component's colour. Even the nearby comment has to cite "the _f2fc8_ test", which shows how opaque these names are. I am renaming them to IsZero, ColorEqual and GetLanguageColumn. In other files I also rename _f2c3b_ to AlmostEqual, _f259f_ to TranslateTo, the _f190f_ field to Translations and _f3290_ to ProjectTree.

This is a pure rename. The conditions keep their negations and operand order exactly, so no comparison logic moves. I update the comment so it names IsZero instead of the old identifier. I am not adding wrapper methods or keeping the old names as aliases, because the point is to get rid of the unclear names. Having two names for the same test would bring the confusion back. That means every caller has to change together. That includes other forms in this namespace and GalriVia drawing and parts-list code, which sometimes qualify the calls as GalriVia.FTCompare or GalriVia.SharedResources. A build will catch any caller I miss.

Behaviour must stay the same, so there is nothing new to test. The useful check is that the project compiles cleanly. Existing tests or a manual run should still show the same results in a few places: arc previews with nonzero start or end angles, the colour-override preview, and translated column headers.